A dictionary (CSlownik) created from scratch with no elements yet does not behave like a loaded one. Saving it, reading it back, looking up a missing entry and adding the first entry should all work normally. Callers can then start new dictionaries without a failure until the first element exists.

Today m_aElementy starts out null and is only filled by XML deserialization. A CSlownik built with the name-and-file constructor, like new CSlownik("pusty", plik), therefore has no element list at all. ELEMS, the indexer and ELEM probably run into that null before they reach their usual "missing element" path. Serialization through ZapiszDoXML also probably trips on it. The fix at the source is to initialise the field to an empty ArrayList, which removes the null case everywhere at once, instead of adding null checks to every accessor.

While I am in ZapiszDoXML and OtworzZXML, I also wrap the writer and the reader in using blocks. If serialization fails, the file handle would otherwise stay open and block a later delete or rewrite of the same file.

The test writes an empty dictionary to a temp file, reopens it with OtworzZXML and expects ELEMS to be empty. It then expects pusty["x"] to throw "Brak elementu w słowniku", and ELEM("x", true) to return an element whose PARENT is pusty. Finally it deletes the temp file.